On every shelf panel the close button cannot be tapped. The mask is created last, so it sits on top of the close button and catches the tap. The close button should be drawn above the mask so tapping it closes the panel.

ShelfCommon builds every shelf panel the same way. It adds the tips parent, picks the tip prefab, adds the CloseBtn at -590, 310, and only then calls Mask(t) as its return value. Unity UI draws and raycasts later siblings on top. That means the mask covers the close button and takes the pointer. The new test shows this: a mask Image added after a button stops Engine.Tap, and Engine.Hit reports the mask, until its raycastTarget is turned off.

I could turn off raycastTarget on the mask, but the mask probably exists to block taps on what lies under the panel, so that would break its purpose. Instead I create the mask first, keep it in a local, and return it at the end. The return value and out parameters stay the same for callers. The mask then sits below the tips and the close button. A test should tap CloseBtn on an opened shelf and check that the panel closes.